The AI code (adventure budgeting, region flood-fill, scripted behaviours, interaction actions, battle utility options) no longer builds cleanly. Bare `Debug.LogError` and `Debug.LogWarning` calls inside the `SongsOfConquest.Common.Ai` namespaces now seem to bind to something other than Unity's logger. The budget code also breaks where it reads the concrete budget's entries through the team's AI, and where it asks the game-phase tracker for a team's phase. Please make these files compile again with the same behaviour: identical log messages and severities, unchanged budget withdrawal order, and unchanged per-phase budget shares.

The budget class logs through a bare `Debug.LogError` in several places: HandleCommanderRevived, RegisterIncome, RegisterPurchase (both the shortfall message and the sanity failure), RebalanceAll, and the per-resource mismatch inside SanityCheck. Many other files under `SongsOfConquest.Common.Ai` use the same pattern, including the budget command, flood-fill, seek-and-destroy, priority budget lifecycle, the interact actions and the battle options. The likely cause is that a `Debug` name now exists somewhere in the `SongsOfConquest.Common.Ai` namespace chain. C# resolves names through enclosing namespaces before it looks at using directives, so `Debug` inside these files would no longer mean `UnityEngine.Debug`. I still need to confirm exactly what that symbol is.

I'll fully qualify each call as `UnityEngine.Debug.LogError` or `UnityEngine.Debug.LogWarning`. I considered a `using Debug = UnityEngine.Debug;` alias in each file, but I believe an alias declared inside the file's namespace block is needed to win over a type found in an enclosing namespace. That depends on where the usings sit in each file, which makes it fragile. Renaming the new symbol would touch code I don't own in this change. Full qualification is explicit and behaves the same wherever it appears. The message strings and the choice between Error and Warning stay exactly as they are.

The budget file has two more breaks. In RegisterPurchase, for `BudgetArea.All`, the code iterates `team.Ai.Budget.Entries` sorted by descending amount of the resource. `Budget` is probably exposed through a narrower type now, without `Entries`. I'll cast to `AiBudget` at that one site so the withdrawal logic stays the same. The cost is that the cast fails at runtime if some other implementation is ever plugged in. For now I accept that, since this code only ever fills concrete entries. In the area-share switch, `_gamePhase.Get(team)` needs to become `_gamePhase.Get(team.Id)`, presumably because the tracker is now keyed by team id. I need to check that the id-based lookup returns the same phase record.

Some edge cases must keep working. The shortfall log in RegisterPurchase still fires only when `sum != amount`. RebalanceAll still calls SanityCheck with `rebalanceOnFailure: false`, so a failing check cannot recurse. SanityCheck still sets `sane = false` and reports team id, resource, budgeted sum and actual amount. The rest of the change is name qualification and type adaptation, so none of this logic should move.

Tests should check the following. A forced budget mismatch still produces the "Will reset the budget as a fallback" error through Unity's log handler. A purchase across `All` still drains entries largest-first. The phase-based shares for Early and later phases are unchanged. Beyond that, the project compiling with no ambiguous `Debug` references is the main check.